Near the end of a chunk the runner misbehaves. The visibility check never looks at the chunk's last row, and it gives up as soon as it meets an empty cell, so most rows go unchecked. When the player runs past the end of a chunk before the next one is placed, the step handover and the pit lookup for a shovel reaching across the boundary both expect a next chunk that isn't there. The player should stay on the current chunk until a chunk ahead exists. Pits across the boundary should still be found once it does.

Today the visibility scan caps `endRow` at `currentChunkMap.chunkDepth - 1`. The loop runs `r < endRow`, so the bound is already exclusive and the last row of the chunk is never visited. The comment even says so, as if that were intended. Inside the loop, a cell whose `gameObject` is null makes the method return false at once. Empty cells are normal in the grid, so one of them cuts the whole scan short. I want the bound to be `chunkDepth` and empty cells skipped with `continue`. Then every populated cell in range ends up in `visibleTest`.

In the step logic the player may run past the chunk end by `nextChunkTransitionDepth` before handing over. That condition reads `nextChunkTransitionDepth` and then goes on to the chest and trap checks as if a chunk ahead exists. If none has been placed yet, the later code would work against a null `nextChunkMap`. The simplest fix is to fold `nextChunkMap == null` into the same early return. The player then stays on the last chunk, with no chest or trap checks, until one is placed. Guarding each later use separately would spread null checks through code that only makes sense with a next chunk.

The pit lookup splits a depth that spans the boundary into rows left in this chunk and rows 0..newDepth - 1 in the next. For the next chunk I want `nextChunkMap ?? GetNextChunkMap()`, so a shovel can see pits in a chunk that is generated but not yet handed over. I still need to confirm that `GetNextChunkMap` has no side effects and may itself return null. Because of that, the private `GetNearToPlayerPits` has to treat a null `chunkMap` like an off-grid column and return null. The public overload already skips a null result before `AddRange`.

A test should start a run and move the player near the end of the start chunk. With a shovel, and no chunk ahead, it should check that stepping does not hand over and does not fail. It should then place a chunk and check that the handover happens and that pits in its first rows are found.